Part component rules give no way to ask where a component sits inside its part. They also give no way to ask what the resources a component starts with cost. Without both, the part-level stored-resources cost cannot be added up, and location-aware code cannot place a component. Components that store nothing should report no cost.

The base component rules class already has virtual hooks such as DrawBlueprint, which does nothing by default. It has no hook for location and none for stored-resource cost. PartRules needs a GetStoredResourcesCost that walks Components, sums each one's cost, and applies any toggle-dependent adjustment through a ConditionalResourceCost delegate. The chained component subclass also needs a GetTotalLocation that mirrors GetTotalRotation. I am adding two virtuals to the base class and leaving the specifics to subclasses. An abstract member would break every existing component that stores nothing.

For the defaults, GetTotalLocation returns the part's center, (Vector2)part.Size / 2, since a placed component sits there. GetStoredResourcesCosts outputs 0 and a null conditional cost, so the summing loop's ?.Invoke skips it. Components that do store resources probably need to override it; that needs a look. A test should check that a part with only default components costs 0. It should also check that the default location is half the part's size.